Several names in the SQL schema-administration code say the wrong thing. The constraint filter method that separates foreign keys from PRIMARY KEY and UNIQUE constraints is misspelled "Contraint". The two hashtables used to resolve foreign links have each other's names: the per-type table of field paths carries the "by path" name, and the outer table keyed by path does not. The stored schema XML is held in variables that call it hex when it is Base64. Please give these correct names, with no change in behaviour, so the code can be read and maintained without tripping over them.

The code works today, but several names point the reader the wrong way. The member of the constraint list that returns only foreign keys (true) or only PRIMARY KEY and UNIQUE constraints (false) is called ContraintFilterForeignKeys. The comment on ConstraintDef that explains how a null Type marks a foreign key repeats the typo. Every caller repeats it as well: the drop passes for foreign and non-foreign constraints, and the two create passes that add the non-foreign constraints first and then the foreign keys WITH NOCHECK.

The foreign-link resolution while the schema is being built is the most confusing part. There is one Hashtable created before the loop over complex types, and a second created fresh for each type. The per-type table is filled with field name to path2 string entries and is handed to ConstructPathsByField and GetForeignLinkTable as that type's field paths. The outer table is keyed by path and stores the per-type table as its value. So the per-type table is the "paths by field" table, and the outer one is "paths-by-field by path". The current names are the other way round. The comment "Fills pathsByFieldByPath with the resolved links of this type's fields" only looks right because the names are swapped. I am swapping the two names and keeping every use in step. The first argument to ConstructPathsByField stays the per-type table, its fourth stays the outer table, and the outer[path] = inner assignment keeps its direction. This is the easy place to slip, so I am checking each site against which object it held before, not against the name it had.

Where the schema is saved, the temp-file bytes are passed through Convert.ToBase64String, yet they sit in bcolHex and hexVal. I am renaming them to describe bytes and Base64 text. The "SchemaXml" key and its value do not change, so whatever CheckForUpgrades reads back stays the same.

I considered keeping the misspelled method as a forwarder next to the correct one, but it is a list helper used by this admin code. Renaming it and updating the callers is cleaner than carrying two names. The callers I know of are all in this file. A search across the solution, and for anything built against it, still needs to be done before I treat the rename as complete, since the method is public. The same naming cleanup is being made in the neighbouring adapter files: an outer-apply string called orderBy, a parsed date called equality, an identity value called itest, a BLOB-stream flag called fals. Those are handled together so the adapter reads consistently. None of them changes behaviour.

Edge cases are limited, because this is meant to be behaviour-neutral. The risk is a missed or crossed reference. In the link-path code both tables are Hashtables, so an argument passed in the wrong place would still compile and would only show up as wrong foreign-link resolution. The method rename is safer, because a missed caller breaks the build.

For verification, a test should build schemas that have foreign-linked fields, including a type with more than one linked field, so that GetForeignLinkTable sees the other fields' paths. It should check that the generated tables, link columns and foreign keys are the same as before. It should also run an upgrade script that drops and re-adds both PRIMARY KEY/UNIQUE and foreign-key constraints, and compare the SQL text before and after. Finally it should round-trip the saved SchemaXml through the upgrade check to confirm the Base64 value is still read back correctly.